The suffix test for DynamicUnitProvider switches the thread's culture to invariant and never switches it back. Other tests that run later on the same thread can then see a culture they did not expect. The test should leave the thread's culture as it found it, whatever its outcome.

Today TheVisibleRangeChoosesTheSuffix sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. It needs that so labels like "1,234.5" format the same everywhere. It then builds a DynamicUnitProvider, initialises it with an Axis whose VisibleRange runs from 0 to the given range, and asserts on FormatLabel and FormatCursorLabel. Nothing restores the culture afterwards. A test runner that reuses threads can carry the invariant culture into later tests and hide culture-dependent bugs there. If an assertion throws, the change also leaks. The test is a theory, so it runs once per InlineData row.

I'll save the current culture first and wrap the body in a try/finally that puts the culture back. Setting it at the start of each row isn't enough, because it does nothing for the tests that follow. The assertions stay unchanged. The test itself needs no new check; it should pass exactly as before.